The four wrapper methods that call the subassembly's Draw, GetLogicalNames, GetOutputParameters and GetInputParameters through reflection cast a null argument list to object[] for no reason. This clutters the code and is likely flagged as redundant. It should read cleanly with unchanged behaviour.

Each wrapper calls the cached MethodInfo's Invoke on _subassemblyProxy with "(object[]) null" as the argument list. The two-argument Invoke takes an object[] for its parameters, so a bare null literal already binds to that parameter. The cast adds nothing and probably only draws redundant-cast warnings. I'll drop it in all four places so they stay consistent. The comment in Draw, which says the template's Draw must take no arguments, still holds and stays.

This is only a readability cleanup. Passing null still means "no arguments", so the reflected methods get called exactly as before. No other code should need to change, but I'll build to confirm no extra Invoke overload makes a plain null ambiguous. A test only needs to show that each wrapper still calls its parameterless target method without throwing a parameter-count mismatch.